Several of the play-through test classes each carry their own copy of the same little helpers: one that looks up a box of the first house, one that reads the screen positions of box 1's litter or dirt pair, and whole step sequences for caring for box 0's animal and cleaning box 1. These copies already drift. One test drags the litter item onto the water spot, and the clean-up steps are written out differently in each place. The tests should share one version of these steps and lookups, so that a change to the park's layout or flow is fixed once and every test plays the same moves.

Today the box tests declare a private static Box(int) that returns ParkManager.instance.houses[0].boxes[i]. The play tests and the economy tests declare the same thing again. The economy tests also carry private Drag, Pair, and Care helpers. The QA test has no helpers at all and spells out the care and cleaning drags inline, with a four-name Where join split into eight ints. In the box tests, the sweep-and-hose test builds its dirt and litter coordinate arrays by hand with the same string concatenation and Split/Select(int.Parse) that Pair wraps elsewhere.

The underlying need is that all of these operate on the Play driver, so the natural home for them is Play itself. Box needs no Play state, so it becomes a public static there, and callers write Play.Box(i). Pair needs Where, so it becomes an instance method that returns x0 y0 x1 y1 for box_squirrel_1's <name>_0 and <name>_1. Care and Clean are instance methods that run the same taps and drags the economy and QA tests used. I considered a separate static test-helper class, but Play already owns Tutored, ToLevelup, Tap, Gui and Where, so adding the shared moves next to those keeps one entry point. In the box tests, Box then lives in Play, and the local one goes away.

For the box tests specifically, the changes are mechanical: every Box(n) becomes Play.Box(n), and the two hand-built arrays in SweepThenHoseMakeTheEmptyBoxClean become p.Pair("dirt") and p.Pair("litter"). The test still drags the dirt first, before sweeping, and checks that washing waits for the sweep. So the order of its moves must stay its own. I use Pair only for the coordinates, not Clean, because Clean sweeps then hoses both ways in one go and would skip the assertions in between. Count stays local since nothing else shares it yet.

I need to make sure the shared Care keeps the economy version's behaviour, not the QA one's. The economy version waits 3 after tapping box 0, while the QA version waited 8. It drags litter onto eq_litter and asserts AnimalReadyForAdoption on Box(0)'s animal at the end. For the QA test that assertion is new, but it should hold, because the animal got water, litter and its bandage. Clean bakes in offsets of -60 and +50 for both the litter and dirt drags, matching the economy and QA versions. It does not assert cleanliness itself, so the callers keep their Assert.True(Play.Box(1).cleaned). The box test's own sweep uses -60/+30 on litter, which stays local. Play will need System.Linq and Xunit in scope for Pair and Care's assert, which is probably already the case given ToLevelup, but it still needs a look. The QA file can drop its Linq using once the inline parsing is gone.

One edge: Play.Box is static and reads ParkManager.instance, so it only works after a Play has loaded a park. That is the same constraint the local copies had.

As for tests, the existing ones are the check. The box tests should pass unchanged in meaning. InBox0 should still land on Play.Box(0) as the active box. The sweep test should still see the dirt untouched after the early drag and one sweepBox count after the litter drag. In the economy and QA tests, Care's internal assertion now guards every caller. That pins down that the shared sequence really leaves box 0's animal ready for adoption.